The preview renders features on a background task. Selection state is read there instead of being taken from the UI thread when the frame is requested. Selected features should be captured on the UI thread at request time and used consistently for the whole background render. Otherwise highlighting and dimming can be wrong, and UI state is touched off its thread.

FeatureRenderFacts currently carries only the compiled renderers and the per-layer evaluation dictionaries keyed by oid. Nothing in it says which features are selected. Frames are built off the UI thread via Task.Run. The call sites already capture other UI state, such as the layer snapshot and `dimmed`, before leaving the thread. So selection has to be captured the same way: a set of (render layer index, oid) pairs taken by the caller. I am choosing a read-only set keyed by layer index rather than a live reference to the selection collection. A snapshot cannot change while rasterizing, and layer index matches the order of the renderer and evaluation arrays.

BuildFeatureRenderFacts needs a new parameter. Each caller has to capture the set next to its layer snapshot, using that same snapshot so the indices line up. The renderer code that decides highlighting probably has to read the set from the facts; that still needs a look. An empty set should mean nothing is selected. Tests should confirm the captured set is what rendering uses, and that a selection change made while a frame renders does not affect that frame.